The drop-down editors for FunctionName on an Excel function descriptor and ParameterName on an Excel parameter descriptor are two near-identical copies of the same UITypeEditor. Each has its own list box setup, NewValue handling, EditValue flow, close-on-mouse-up and edit style. The only real difference is which names they ask the root designer for. Any fix or tweak to the drop-down behaviour has to be made twice and can drift between the two. I want the shared behaviour kept in one place, so that both editors act exactly as they do today and differ only in the list of names they offer.

Right now the parameter editor derives straight from UITypeEditor. Its constructor creates a sorted, borderless ListBox and hooks MouseUp so the drop-down closes when the user clicks. It also exposes a NewValue property, which the designer checks when the property changes and then clears. EditValue resets newValue and gets IWindowsFormsEditorService and IDesignerHost from the provider. It calls a private Scan with the root component's designer and context.Instance, fills the list from the result, and shows it. If the user selects a name that differs from the current value, it records that name and returns it, and any exception goes to a message box. GetEditStyle returns DropDown whenever there is a context instance. The function editor is line for line the same except for Scan.

The problem is plain duplication. The only piece that varies is Scan. The parameter version pulls OBDELIXExcelParameterDescriptor off the instance, walks Collection.Owner to the FunctionName, and calls ScanParameters. The function version ignores the instance and calls ScanFunctions. Both branch on whether the root designer is an XLLModuleDesigner or an XLLContainerDesigner.

I'm going to pull everything else into an abstract base class, OBDELIXExcelDescriptorNameEditor, derived from UITypeEditor, and make Scan a protected abstract hook. Right now both Scan methods read this.listBox, because the designers' ScanFunctions/ScanParameters take the list box as an argument. The list box will become private to the base class, so the hook gets it passed in as a third parameter rather than exposing the field as protected. That keeps the base's state encapsulated. Making the base constructor protected matches it being abstract. I considered a delegate or a "kind" flag in a single concrete editor, but the editors are attached by type to separate properties, and the designer probably looks for NewValue on each specific editor type. Keeping two concrete subclasses leaves those type identities intact, with the smallest change. NewValue stays public on the base, so anything that reads it through the derived types still compiles. It's still worth checking how the designer gets at it, for example by casting to the concrete editor type.

Behaviour must not change. That includes the null checks on parameter, Collection and Collection.Owner, which still return null so that no drop-down appears. It also includes the case where neither designer type matches, the mismatch test before setting newValue, and the exception handling. Each editor instance keeps its own ListBox, just as before, because the field is per instance in the base. Once the shared code moves out, the parameter editor no longer needs the System.ComponentModel, System.Drawing.Design and System.Windows.Forms.Design usings. It still needs ObroVik.MSO for the descriptor type. The function editor needs none of these, not even ObroVik.MSO. The new file has to be added to the project so it gets compiled.

The doc comments get shorter in the subclasses. The explanation of NewValue moves to the base class, where that behaviour now lives.

For tests, I want the parameter editor to offer only the parameters of the owning function. I also want a descriptor without a collection or owner to produce no list and return the original value unchanged. Picking a different name should set NewValue and return that name, and picking the same name should leave NewValue empty. The function editor should still list the functions from either designer type, and GetEditStyle should return DropDown only when the context has an instance.